The names in the diagnostic read worker are unclear. The user-message script callback is called `Dfz`. The override that returns the default header text is called `OnRunWorkerCompleted`, which suggests a completion handler. Give both meaningful names and make the doc comment say what the override actually contributes.

In the read worker, `OnDoWork` passes a member called `Dfz` to `MiddleWareProxy.Interface.ExecuteScriptList`, next to `this`, `Protocol` and `Operation`. The name says nothing. That argument position probably takes the handler for user-message scripts, so I'll call it `HandleUserMessageScript`. The override named `OnRunWorkerCompleted(bool _)` only returns `string.Empty`. Its comment describes "result text", and the clear worker's matching comment says the same, but the returned string is probably what gets added to the operation header. A name that starts with `On` and ends in `Completed` reads like an event hook, which misleads readers. I'm renaming it to `GetDefaultFileTemplate` and rewording the comment so it says reading adds nothing to the header, whatever the flag is.

Both names come from the base class, so the declarations there have to change, along with every override. The clear-DTC worker gets the same edits. Any other subclass I don't update will stop compiling, and that is a useful check. Behaviour stays the same: the override still returns an empty string and ignores its flag. A test should check that the default template for read is empty when the flag is true and when it is false, and that `ExecuteScriptList` still receives the same callback.